The graph, CSV export, range dialog and several painted panels compare against bare numbers: column indices 3, 4 and 5 for resultant, temperature and humidity; slot 3 and 5 of the colour table; and enum values cast to int and checked against 0 for the time display and line thickness. Nobody reading `c == 4` or `colors2[3]` can tell what it means, and a change to the column or colour order would silently break these spots. I want the code to say what each check refers to by name, with no change in what gets drawn or exported.

Right now the graph drawing code decides which series needs error filtering by checking `c == 4` and `c == 5`. Temperature drops a segment or point at -1000 and scales by `tempScale`. Humidity drops at -1 and scales by `humidScale`. The same indices appear in the CSV writers' `putResultant`/`putTemp`/`putHumidity` checks and in the range dialog's switch over 0 to 5. The pen width is picked by casting `lType` to int and comparing with 0. The date label and the elapsed-time base are picked by casting `config.timeType` to int and comparing with 0. The panel painters take the background from `colors2[3]` and the status fill from `colors2[5]`. None of this is wrong today, but the meaning lives only in comments like `//temp`. The same column numbers are scattered across several files with nothing tying them together.

I'll give the column indices named integer constants, `X`, `Y`, `Z`, `RESULTANT`, `TEMP` and `HUMIDITY`, and the colour slots names such as `BACKGROUND` and `STATUS`. The range dialog uses them as `case` labels, so they have to be compile-time constants and not enum members. An enum would also force casts at every `data[c]` index, which brings the noise back. For `lType` and `timeType`, which already are enums, the better fix is to compare against the enum member directly (`LineType.THIN`, `TimeType.TIME`) and drop the int cast.

The main risk is getting a value wrong. Each new constant must equal the literal it replaces exactly: resultant 3, temperature 4, humidity 5, background slot 3, status slot 5. `THIN` and `TIME` must be the members whose underlying value is 0, or pen widths and time labels flip. The CSV `<= 3` test for g-unit scaling has to keep the same bound. I won't touch the error sentinels or the scale divisions.

A test should check the constants' numeric values against those literals. It should also check that a CSV export with temperature or humidity turned off gives the same output as before. Rendering with a temperature record at -1000 should still skip that segment, and the elapsed-time day label should still show Day-1.